The HookGen binding classes for the Unity.XGamingRuntime delegates give some parameter types in their reflection lookups by bare name, for example HCWebsocketHandle and XPackageFeature. Those short names depend on whatever is in scope at that point. Inside the generated On/IL namespaces, or next to another type with the same short name, they can resolve to the wrong type or fail to compile. GetMethod then looks for the wrong signature, and hooking Invoke or BeginInvoke on these delegates stops working. Every parameter type in these lookups and hook delegate signatures should point at the intended Unity.XGamingRuntime type, whatever else is in scope.

Right now the add and remove accessors for the Invoke and BeginInvoke hooks of HCWebSocketBinaryMessageFunction call HookEndpointManager.Modify or Unmodify. The target comes from typeof(global::Unity.XGamingRuntime.HCWebSocketBinaryMessageFunction).GetMethod(...), and the parameter array holds typeof(HCWebsocketHandle), typeof(byte[]), and for BeginInvoke also AsyncCallback and object. The declaring type is already written with global::, but the handle type is not. That looks inconsistent, and it is risky. These binding classes sit in namespaces that mirror the real ones, such as On.Unity.XGamingRuntime and IL.Unity.XGamingRuntime. In those namespaces a short name can bind to something other than the runtime type, and if it doesn't resolve at all the build fails. The nearby comment already warns that a signature change silently breaks the binding, because GetMethod with an exact type array returns null and does not fall back to another overload.

I will write each reference as global::Unity.XGamingRuntime.HCWebsocketHandle, which matches how the declaring type is already written. Adding or moving a using directive would depend on the file's namespace layout and could shadow other names, so it is more fragile. Fully qualifying the name is local and explicit, and it survives any later change to the file's usings.

The same pattern shows up elsewhere, so I will update those places too. HCWebSocketCloseEventFunction needs the handle type qualified in its four lookups. XPackageFeatureEnumerationCallback needs XPackageFeature qualified in both the IL and On accessors and in the orig_Invoke and hook_Invoke delegate signatures. For now I'm leaving HCWebSocketCloseStatus, IntPtr, byte[], AsyncCallback and object as they are. The System types carry no real risk, but HCWebSocketCloseStatus is probably also worth checking. Other generated files likely have bare XGamingRuntime names in similar spots, and I still need to go through them.

A test should subscribe and unsubscribe each IL and On event for Invoke and BeginInvoke on these delegates. It should assert that the MethodInfo passed to HookEndpointManager is not null and that its parameter types equal the runtime types exactly, checked by full name and assembly. It should also confirm that removing a hook targets the same MethodInfo that adding it did.